The test comments across the host-driven test suite are tagged with job codes such as J25, J28 and J30, and some test names in the collections tests start with them too. Those codes point at a numbering scheme that a reader of the tests cannot look up, so they add noise without meaning. I'd like every comment and test name to describe its behaviour in plain words, with no job-number prefixes or ranges left anywhere in the suite. What each test checks and asserts should stay exactly as it is.

The shop tests open with a file header that calls them "The shop and monetisation jobs (J25-J30)". Each comment above a test starts with a tag such as "J25:", "J27:", "J28 and J30:" or "J29:", followed by a sentence saying what the test plays through. The sentence after the tag already carries the meaning. The tag only cross-references a job list, and nothing in the test code reads or defines that list. The same pattern runs through the other test files. The start tests carry "(J1-J5)", core play carries "(J6-J15, J48)", collections carry "(J20-J24)", and the progress tests tag their comments J16 to J19. The collection tests also bake the code into method names, for example J20_prizes_from_buckets_fill_a_line... and J24_puzzles_are_browsed_viewed_reset_and_selected.

The job numbers are a leftover index that a reader cannot resolve from the project, so they don't help anyone understand a test. I could put a legend somewhere mapping J1 to J48 to descriptions. That would only move the noise, and it would leave two sources to keep in sync, because every test comment already describes its behaviour in prose. Dropping the tags is the simpler fix.

In this file the work is purely about comments. In the header I remove "(J25-J30)" and keep "The shop and monetisation jobs, played through the host as a player would". The word "jobs" still reads as plain English there. For each test comment I strip the prefix and capitalise the first word, so "the confirm pop-up charges..." becomes "The confirm pop-up charges...". "J28 and J30: removing ads..." needs care. Both codes go, and the sentence starts with "Removing ads keeps the banner away". The lines that continue a comment stay as they are, since none of them carries a code. No test method in this file has a J prefix. Buys_a_ball_character_with_coins_and_the_unlock_is_saved and the rest keep their names, and no assertion or scripted tap changes.

The other files get the same treatment. In the collection tests the method renames have to be checked. With xUnit, the test names change in runner output and in any filter a developer has saved. I should search the project for the old J-prefixed names, for example in a CI filter or a doc that lists tests. I can't assume nothing references them. The new names start with a capital letter, as in Prizes_from_buckets_fill..., to match how the shop tests are named. I also need to make sure two tests don't end up with the same name after the prefix goes. Within the collection tests the remaining names are all distinct.

The edge cases are places where the code doesn't sit at the start of a line, like a range in parentheses or a compound "J28 and J30". The progress tests' J17 comment runs several lines, and only its first line has the tag. A final search for the pattern "J" followed by digits across the test sources will confirm nothing remains. It should also confirm that no assertion string contained such a pattern, since changing those would alter behaviour.

No new test is needed because behaviour doesn't change. What matters is that the suite builds and runs the same facts with the same assertions. The run should report the same number of tests, with only the collection test names changed, and every test still passing as before.